The drawer state enum treats "NotInitialized" and "Uninitialized" as two different states, and likewise "Faulted" and "InternalServiceError". The drawer reports and checks these names interchangeably, so checks against one name miss the other. Each pair should be a single state that still prints its main name.

Right now `DrawerModuleState` lists `NotInitialized` and `Faulted` as separate values among the names the drawer module and its users use. The state is sent and parsed by name, so a drawer that reports "NotInitialized" ends up in a different state from `Uninitialized`. Likewise "Faulted" is not the same value as `InternalServiceError`, which is the drawer's fault state. The drawer's `Shutdown` uses `NotInitialized` as its prerequisite and end state, so it needs to mean the same thing as `Uninitialized`. I'll make both names aliases of the states they mean, the way the other module enums are being reworked. Each alias goes directly after its state, so that `ToString` and logging give the primary name.

Dropping the two members moves the numbers of every value after them. If any drawer state is stored or sent as an integer, that needs checking. Any `switch` that has separate cases for an alias and its state will no longer compile and needs a look. Tests should check three things: parsing "NotInitialized" gives `Uninitialized`, parsing "Faulted" gives `InternalServiceError`, and `Uninitialized.ToString()` still returns "Uninitialized".